The comments on the glow-sprite setup in InitBGLight say the quality mark arrays are indexed by _nID, but the fragment branch indexes them with the equipment's quality. This misleads anyone checking bounds or changing mark tables. The documentation should name the real index.

InitBGLight picks a glow sprite by equipment type. For EQUIP_FRAGMEN and ROULEAU_FRAGMEN it reads ConstInGame.qualityNiceMark[(int)this.equipment.quality]. The summary comment and the inline note above the branches both claim the marks are indexed by _nID, and they warn that _nID must stay within the array length. That is the wrong value to check. A reader who trusts the comment would check _nID against the table and miss an out-of-range quality. The code probably drifted from the comment at some point.

This is a documentation fix, not a behaviour change. I will rewrite both comments to say equipment.quality and keep the rest: soul stones take the last nice mark, and other types fall back to the normal mark. I will check that the plain-equipment branch also indexes by quality before I say "both". The bound is worth stating because a cast enum value past the table end would throw. There is no logic to test, so this needs no new test.